The UI tests cannot yet drive the program's own modal dialogs. When a form such as the agency list opens its edit dialog, the test helper only answers message boxes and input boxes, so the test either stalls or cannot check and change the dialog's fields. Under the test host, the forms also look for their icon files beside the host program rather than beside the tests, so they can fail to open. Tests also need an easy way to pick a grid row by a cell's value. Agencies, companies and users should all be testable through their real forms.

Today the Dialogs helper runs a 50 ms timer. On each Tick it walks Application.OpenForms and skips any form that is not modal or whose type lives in the same assembly as ClassCon. Every other modal form gets the next queued answer, or DialogResult.OK if the queue is empty. A String answer is typed into the first TextBox, and anything else is taken as a DialogResult. The program's own modal forms are always skipped. So when a handler like CmdEdit_Click on the agency form calls ShowDialog on its save form, nothing in the test can reach it, and the modal loop waits for ever.

I want a third kind of answer: an Action(Of Form) that receives the dialog, so the test can assert on fields, change them and call the save handler. I am putting it in the same answer queue rather than adding a separate hook, because the order matters. After the save dialog come confirmation boxes, for example Yes and then OK, and a single queue keeps that sequence readable in the test. An own-assembly form is still skipped unless the next queued answer is an Action. That keeps the current behaviour for any program form that opens while the test is only expecting message boxes.

The work cannot run inside Tick itself. I post it with BeginInvoke on the dialog, so it runs from that dialog's message loop. Afterwards I close the dialog if it is still visible and not disposed. The work can open message boxes of its own, and the timer keeps ticking inside those nested loops, so the dialog I am working in would be visited again and would take another answer. I therefore keep a set of the forms already handled, and I skip disposed and invisible forms. The same guard also stops a message box that is still closing from taking a second answer. The text recording stays the same: a form with no msgbox_text field has its controls' texts joined.

Separately, the forms load addico.ico and editico.ico from Application.StartupPath, and they write the report's logo there too. Under the test runner, that path is the test host's folder, not the test output folder. FreshDatabase is the common entry point, so it copies the icons over from AppDomain.CurrentDomain.BaseDirectory. It skips any file that already exists, so repeated tests don't fail on the copy. This relies on the icons being copied to the test output, which the test project probably needs to do.

For grids, I add a small helper. It pumps messages first so the binding has filled the grid, then finds the first row whose cell in the given column equals the value, and makes that cell current and the row selected. If no row matches, First throws, which makes a clear test failure instead of a silent one.

Tests should pin down editing an agency through its real save dialog: the dialog shows the stored bank and RIB, the changes are saved, the Yes and OK confirmations are consumed in order, and the grid and the default agency setting show the new values afterwards.